The slot machine lets players spin without limit, even though the inventory tracks a spin count. Each spin should use one spin, show how many remain, and disable Play at zero. Payouts also drop cents and can fail when no skin fits the remaining amount.

Today the Play handler disables PlayButton and starts the reels, but it never touches GlobalControl.Instance.inventory.spins. When the spin finishes, the button is simply set back to interactable. I will decrement spins when a spin starts and refresh SpinsText right then. At the end of the spin, I will re-enable the button only while spins > 0. The test should check that SpinsText counts down after each press and that the button stays off after the last spin.

The payout loop keeps picking the most valuable skin below (bet - earnings) * 180. It then adds win_item.value / 100 to earnings. That is probably integer division, so cents are lost and skins under 100 add nothing, which can keep the loop going. Dividing by 100.0 fixes this. When FirstOrDefault finds no skin under the cap, win_item is null and the line that reads win_item.value fails. Rather than widening the search, I will stop the loop and render whatever has been paid so far. Tests should check that the overshoot stays within a small range, and that with cheap skins removed the win panel still opens without adding skins.